The shared UI test helpers fall short for the next batch of Maestros product screens. A test cannot trigger the value check a control runs when focus leaves it, so a test cannot tell whether a screen refused a typed code. The product fixture makes codes that do not fit the screens' product-code mask (99-999999-9999aa), so masked editors will not accept them as typed. Screens that need the signed-in employee have no shared way to get one. Tests should be able to do all three without repeating reflection or login code in each file.

Today the helpers can raise a control's leave path by calling the protected OnLeave through reflection, but nothing raises OnValidating. Screens such as the price calculation check the product code in a Validating handler and cancel when it is unknown, so a test has to fire that check and read the result. I will add Ui.Validate, next to the existing leave helpers. It builds a CancelEventArgs, invokes Control.OnValidating on the named field with the same Flags, and returns e.Cancel, so true means the value was refused. I also add Validacion.Validating, which does the same through Ui.Get and explicit instance and non-public binding flags, so a test can use either name.

The product fixture currently returns "P" plus Clave(). That is unique, but a masked code editor would reject it or mangle it. I will build the code from digits instead. Math.Abs of a fresh Guid's hash, padded to ten digits, followed by a two-digit random number gives enough characters to cut into "9", one digit, a dash, six digits, a dash, four digits and the "PR" suffix. Leading with 9 and drawing the rest from a Guid keeps collisions with seeded data and other tests unlikely. The inserts into producto and inventario stay as they are.

Several screens take a UsersLogin in their constructor. The new tests build one inline with UsersLogin(ref cn) and BuscarPass("admin"), and the report helpers get a Visor.Admin for this. I will add Sesion.Admin(PgSqlConnection) in the shared namespace so Maestros tests can get the seed admin in one call. It takes the connection by value even though the constructor takes it by ref, so it passes its own parameter by ref.

Tests should pin down two cases: an unknown code typed into txtCodigoProducto makes Validate return true and shows "Este producto no existe", and a known code makes it return false and fills the description. Products made by the fixture should survive being typed into a masked code editor, and any other tests that rely on the old "P" prefix need a look.